In the filter code that fills a "$" placeholder in a message with an existence description, the local is called `proxy`. It holds an existence describer, not a proxy, so the name misleads readers. I want the local renamed to match what it is, with no change in behaviour. This belongs to a wider effort to give misleading identifiers accurate names across the UI helpers.

When the message is non-null and contains "$", the method tries to resolve an IExistenceDescriber from DIContainer. If resolution throws, it swallows the exception and sets the local to null. When the local is null, it falls back to a new ExistenceDescriber. It then replaces the first "$" with DescribeExistence(exists). Nothing in that flow acts as a proxy, so the name `proxy` suggests an indirection that does not exist. Renaming the local to `describer` says what it holds.

I am keeping the resolve-then-fallback shape and the catch-all exactly as they are, because this task is only a rename. Reworking the container lookup would change behaviour and belongs in a separate task. The local is method-scoped, so no callers are affected. A test should still pin down both paths: with a registered describer, its text replaces the first "$"; when resolution fails, the default ExistenceDescriber output is used; and a message without "$" comes back unchanged.